Some objects in several stages (CatFusuma, GomibakoShot, EatPurin, EscapeHorrorDream, Kinobori, Kusamushiri, SyukudaiTananoue) can be tapped as soon as the stage loads. The stage is supposed to make them clickable only once they can actually be reached. Tapping them early runs actions out of order and can break the stage's sequence. When a stage is set up, these objects should start non-interactive, so that only the stage's own flow turns them on.

The setup routine already works from per-stage tables. It places objects listed in Placed at set positions in Content's coordinates, and it handles objects listed in HiddenAtStart. Nothing switches colliders off, though. Every prefab object keeps whatever BoxCollider2D state the prefab gives it. So objects like Action20_MonkeyDoll in CatFusuma, or the four Kinobori objects (Action2_Kinoita, Action3_Monkey, Action41_MonohoshizaoFuton, Action30_BlueSeat), respond to taps from the start. The stage logic expects to turn them on itself when they can be reached.

Hiding these objects is not an option, because they must stay visible. Only their input should be off. So I'm adding a third table keyed by stage name, next to the existing ones, and applying it in the same setup pass after placement. For each listed name I find the child under content.transform and disable its BoxCollider2D. I'm assuming each object has a BoxCollider2D. If one doesn't, or if a name is misspelled, GetComponent or Find returns null and setup throws. That fails loudly, which I prefer to silently skipping. I still need to confirm that each stage's script really re-enables these colliders at the right moment. If it doesn't, the object stays unreachable forever. A test should load each listed stage and assert that the colliders are disabled right after setup. It should also check that stages without an entry keep their colliders as they are.